A project's area can be drawn on the map and saved, and the project carries that area's GeoID. The saved area row, however, never records which project it belongs to. When a project is created or its base information is updated with a GeoID, the area should be tied to that project. Then lookups that go from an area to its project, such as reading the area together with the project's state or querying areas by project conditions, return the project.

Today the create method inserts into CIV_RENTELIN_PROJECT_MAIN and returns max(ID). The base-info update returns 1 once it succeeds. Neither one touches CIV_RENTELIN_PROJECT_GEOM, so the area row saved earlier by SaveProjectArea keeps an empty PROJECTID. Any query joining areas to projects then finds nothing for it. I'll add a small private helper that takes the project ID and the GeoID and sets PROJECTID on the area row with that ID. Create calls it with the new ID. The update calls it after errMsg is cleared, using pap.ProjectID. Pointing the area at the project keeps the link where the area queries probably already expect it, so I prefer this to storing the link another way.

Several edge cases need handling. GeoID may be empty or non-numeric, and max(ID) may come back as 0, so the helper returns early if the project ID is below 1 or GeoID doesn't parse. The helper's own error is local and is ignored, because a failed link shouldn't turn a saved project into a failure. A test should save an area, create a project with its GeoID, and then check that reading the area gives the state 立项 and that a query by name and state returns the area.